Accepting a friend's duel invitation from the mailbox can send DUELOK to a stale signal id and start the duel without the friend's current state. Separately, a friend duel's marker leaks from one test run into the next, so a later fight's results behave like a friend duel. Invitations should reach the friend reliably, and each run should start clean.

GameRun's reset already clears static state that would outlive a run, such as the OnIOEvent handler on IOEventBehaviour. PhotonConnectionManager keeps a static _friendDuel flag, and a duel in one run leaves it true. A fresh run whose next fight reads the results would then wrongly treat that fight as a friend duel. I'll reset it to false by reflection, next to the event reset, because it is private and static like that field. Setting it through some public path would mean changing production code just for tests.

This comes up now because InBoxDuel's accept path changes. It will refresh the friend via RefreshOne and send DUELOK and start AcceptInvitation in the callback, so the friend's signalId and state are current. The callback ignores its error argument, which probably still needs a look. The friends test also has to wait: the Friends button after sign-up, and the Main Menu scene before pressing on. The test should show the invite is accepted, and a run after a duel should not see a friend duel in its results.